The test that says the sentrygun and each assist level fire on their own checks very little. It only asserts that the gun killed something after a fixed number of frames. It reaches each assist level by writing the stage's assist value directly, taps a button that may not be showing yet, and never checks that any assist actually fired. I want the test to reach each of the three assist levels the way play does, through kills. It should confirm that the assist button appears and gets tapped at every level, and that the missiles are really produced.

Right now the test builds a small script per level. It sets Stage's `_assist` to the level enum, sends "tap ButtonAssist" and waits 90 frames. It runs 450 frames before that, records `_killCount` as `byGun`, and asserts `byGun > 0`. So it skips how assists are unlocked, doesn't know whether the tap reached a live button, and passes even if no assist ever fires. The "show level1"/"show level3" steps only print. They assert nothing.

I'd rather drive the real path. Assist levels unlock at 15, 30 and 60 kills. Killing that many zombies in a test is slow, so I set `_assistCount` to one short of each threshold (14, 29, 59) through its `Set` call. The next kill then crosses the threshold and brings up the button. Before that, the gun has to have killed alone, so I first give the player a very large health value so he outlasts the zombies. I run frames until `_killCount` is above zero and assert it, which keeps the original claim that the gun fires by itself. Then I hold the attack button.

Fixed frame counts are the weak spot, since the next kill can come at any time. So I want a helper that runs ten frames at a time, up to a limit, and checks a condition after each step. Once the condition holds it must stop calling the action, so the button is tapped exactly once per level. Tapping means finding the GameObject and sending it "OnClick", and counting only when it exists. A plain "tap" command probably can't tell me whether the button was there. Counting taps and asserting exactly 3 shows that every level was reached and used.

To prove the assists fired, I count the `PS_Missile(Clone)` children under the "Particle" pool object. Pooled instances stay as children when they are despawned, so the count covers every instance made, not just those still active. I expect 4 after the three levels. I should check against the assist code that this is the right total for one use of each level. The test should pin down three things: the gun kills alone, all three buttons appear and are tapped, and the expected number of missile instances is spawned.